Accelerating a research that is already under way asks for the wrong price. It seems to charge for the whole research instead of the time left on it. After the research is finished with diamonds, the technology queue window may also stop showing that technology. Players should be charged what the accelerate button says and should keep seeing the technology they just finished.

The scenario runs on the "scholar" account. I open the technology queue window, pick Farming in the scroll list and press Upgrade. Then I press Accelerate and confirm the pop-up. Farming has 10 minutes left, and the button prices that at 23 diamonds. The confirmation, though, probably works from the full research cost of 33. After the finish the window probably also falls back to some other selection. I need to check the accelerate handler in the technology queue window: it should price the remaining time and keep the current selection when the research completes.

A test should pin down both. The pop-up content must read exactly "Spend 23 diamonds to finish the Upgrade?". After the "Farming researched." tip, the right panel's description must still read "Farms grow more food.". I slice the log at that tip so a description logged before the finish cannot satisfy the check. The test should also assert a zero exit, with the log as the failure message. The existing test for a building upgrade finished with diamonds covers the same behaviour for buildings, so I place this one next to it.